The bridge-fitting export for electrical work still sets the exporter's type tag through the old GLD-named property, which is moving to NORMERIX naming. This file also carries an unused Electrical namespace import. It should build against the renamed exporter and still produce the same tagged output.

For electrical bridge fittings that have connected curves, this code builds a GfcCustomPointExporter with elementTypeID 3190 and the tag "Bridge Fittings(Electrical)" set through strGLDType. The exporter's tag property is being renamed to strNORMERIXType. The fire pipe-fitting (3191) and fire bridge-fitting (3196) exporters elsewhere move to the same name, so this initializer has to follow or the project won't compile. I only change the property name. The ID and the tag string stay exactly as they are, because each type ID must keep its own tag. The naming is not uniform across the project: the weak-current element filters go back to FilterElementByGLDType. So I don't rename anything else here on the assumption that it should all become NORMERIX.

I'm also dropping the using for Autodesk.Revit.DB.Electrical. Before I do, I need to confirm that nothing in this file uses types from that namespace, such as CableTray or Conduit, and the build will tell me if something does. A test should check that exporting an electrical bridge fitting still gives type 3190 with "Bridge Fittings(Electrical)" as its tag.